When a mono MindVision camera delivers a frame, the grabbed Mat points straight at the SDK's frame buffer, and that buffer is only valid during the callback. A mono image a caller already holds can change or become invalid as soon as the camera sends another frame, even one nobody asked for. Mono images should stay intact after later unrequested frames, the same as colour images do.

In the frame callback, colour cameras go through MvApi.CameraImageProcess into the slot's own m_ImageBuffer, and the Mat wraps that buffer with a stride of width * 3. The mono branch skips this. It builds an Image<Gray, Byte> directly over pFrameBuffer with a stride of width and keeps its Mat in m_imgOut. The SDK owns pFrameBuffer and reuses it, so the caller's Mat is tied to memory the driver overwrites or releases after the callback returns. Frames arriving while GetMat is false are dropped before this point unless they are hardware-triggered, but that does not help, because the SDK buffer changes regardless.

I'll make the mono branch match colour. It will run CameraImageProcess into m_ImageBuffer and then wrap that buffer, keeping the stride at width. This relies on the ISP output being MONO8 for mono sensors, and on m_ImageBuffer being allocated large enough for a mono frame; that allocation still needs a look. Copying into a fresh Mat each time would also work. I'm following the pattern the colour path already uses because it keeps both paths alike. A later frame that the caller does fetch will still overwrite the image they hold, as it does for colour, and I'll say so in the comment. The test grabs a mono frame, changes exposure, plays another frame without a grab, and asserts the first pixel is still 100.